The upgrader fails to stop several running services before it replaces files, so the upgrade can collide with processes that are still running. The re-upgrade button also appears at the wrong moment. It should be offered when the upgrade fails, not when the progress bar reaches its maximum.

The "结束相关进程" step calls KillProcess with a mix of names. Some are bare, like "ViewSDK" and "Controller". Others carry an extension: "MySDK.Service.exe", "LanvaVia.EquipmentManage.exe" and a second "IxdenexMiddleService.exe". KillProcess probably looks processes up by process name, and process names in .NET have no ".exe" suffix. That would mean the suffixed calls match nothing and those programs keep running. I should still open KillProcess to confirm how it matches. I'll strip the extension so every call uses the bare name. That leaves IxdenexMiddleService killed twice, which is harmless as long as KillProcess tolerates finding no match. A test should check that a running MySDK.Service is really terminated by this step.

Separately, the progress update makes btn_reUpgrade visible when progVal equals progMaxnum. That shows the retry option after a successful run and hides it after a failed one. Tying visibility to isError gives the intended behaviour. I need to confirm that isError is actually set on each failure path. A test should pin down that the button stays hidden on success and appears after an error.